The color-space type predicates and casts on ColorSpaceBase have names that do not match what they test. IsLabSpace is true for the pattern space. IsTwoChannel marks the one-component gray space. IsHslSpace marks RGB, IsRgbSpace marks Separation, IsGrayscaleSpace marks DeviceN, and IsHsvSpace marks ICC-based spaces. Anyone reading the renderer's color-setting code or the converted-color classes is misled about which PDF color space each branch handles. The names should say plainly which PDF color space each one identifies. Behavior must not change.

The renderer's color emission code chooses its operator by asking the current color space what it is. The answers come from predicates whose names do not match the classes that return true. ScalarFunction reports 1 component and answers IsTwoChannel, so it feeds SetStrokeRect with a LuminanceColor. Vector3Function reports 3 components and answers IsHslSpace, so it feeds SetFillRgb. EmptyFunction answers IsLabSpace, and AsRgbaSpace().Inner() == null on it means a bare pattern space. VariableSetFunction counts Separation names yet answers IsRgbSpace. BoundedFunction exposes per-component ranges and an alternate chosen by component count, which is ICC-based behavior, but it answers IsHsvSpace. The code works. The names are simply wrong, and they invite someone to add a real Lab or HSV check that silently collides.

I want to rename each predicate and its matching As… cast to the PDF color space it actually identifies: DeviceGray, DeviceRgb, DeviceCmyk, Pattern, Separation, DeviceN, IccBased and Indexed conversions. I considered adding new predicates beside the old ones, but two parallel sets would drift. I also considered changing class names, but the classes are not the problem. A straight rename keeps the dispatch order and conditions identical. That includes the pattern-with-null-inner check and the Separation/DeviceN/IccBased branch that sets the color space by name.

The rename touches every override in the ColorSpaceBase subclasses, the base class declarations, the converted-color classes that use AsConvertedSpace, AsTransformSpace and AsChannelSpace, and the text operators that guard pattern colors. Doc comments that mention IsLabSpace need the new name too. The compiler should catch any missed override or call. A test should check that each concrete space answers true to exactly one predicate, and that rendering output for gray, RGB, CMYK, pattern and ICC fills is byte-identical before and after.